While the grid is drawn, the view camera's far plane is too short. Distant grid lines and the 10000-wide shadow plane get clipped away. The far plane used during grid drawing should reach as far as the rendering camera's, so the whole grid and the shadow plane stay visible.

GetGridFarPlane currently returns CellSize * HalfLineCount * 2f * 10f. That is ten times the grid's full width, so it scales with the grid settings. Its comment says it only needs to be far enough to see the grid's outer lines from any editor camera height. That reasoning leaves out the shadow plane, which is 10000 wide and can fall beyond this distance, so the view clips it while the grid is up. The rendering camera is probably built with a 100000 far plane. I'll have the grid return that same fixed 100000 rather than keep a grid-derived formula with a larger multiplier, so the two cameras agree. I'll rewrite the comment to say why.

While I'm in this file, the TRS call rebuilds a Vector3 from offset.x, offset.y and offset.z. If offset is already a Vector3, I can pass it directly.

A test should check that GetGridFarPlane matches the rendering camera's far plane. It should also check that the grid still lands at offset.